Listing a Dropbox folder fails as soon as it holds a file of about 2 GB or more, because the size cannot be read. A failed download also leaves its temporary file behind on disk. Large files should list correctly with their true size, and a failed download should leave no leftover file.

Today the listing code casts the JSON "size" of each entry to int when it builds a CloudFile. A file above the int range makes that cast throw, so the whole listing fails. Reading it as long fixes this, provided CloudFile.FileSize accepts a long. It probably has to be widened together with the other services' parsers, which have the same int cast, so I need to check that property. A test should list a file of 3 GiB and expect the exact size back.

In DownloadFile the temp file from Path.GetTempFileName is declared inside the try block. The catch cannot see it, so on any failure the file stays behind. I move the declaration above the try as a null string and delete the file in the catch when it is set. A failure before the temp file is created leaves the variable null, and nothing is deleted. I still need to check whether a successful move already removes the temp file, so only the failure path needs cleanup.